When the opponent's forward step arrives as something RedRound cannot parse, the red turn stays stuck: the bad payload stays stored and is reparsed every frame, so a corrected resend never takes effect. Leaving the turn also fails when there is no NetManager. A step sent again should go through, and the turn should end cleanly, with combos cleared, without a network manager.

Today, in RedRound's forward handling, CannonHandler returns null on bad JSON, and the comment says the payload is then parsed again next frame. Because the entry under "forward" in currentOperationData is never cleared, a resent valid step probably cannot replace it, so the round never moves to ROUND_CANNON_LAUNCH. The launch branch has the same shape. I'll remove the "forward" or "launch" entry when parsing yields null, so the data is dropped and a later message can land. The comment will then say Monitor asks for the step again. I still need to check that Monitor actually re-requests it. Retrying the same unreadable JSON can never succeed, so dropping it is better than keeping it. LeaveEvent calls NetManager.instance.DeleteFromServer unconditionally. I'll guard that call on a non-null instance, since Init already tolerates the missing manager. That way CloseDrop and ClearCombos still run.

For the test, I'll make MatchTests.Board internal and drive the scene in-process with NetManager.instance nulled. The first forward message carries bulletNumber as a string, which should fail to parse. The second sends it as a number. After the two updates the state should be ROUND_CANNON_LAUNCH. Then LeaveEvent should reset redCombosNumber to 0. The instance gets restored in finally.